When the Chen Federalist Marshall 1920 event resolves, the Ma Yuhang recruitment check overwrites his availability flag instead of reading it. A character who was unavailable or already taken can be recruited again, and influence is charged again. Recruitment should only happen when he is actually available.

At the top of Resolve, the condition uses an assignment: MaYuhang.Available = pj.Influence >= price && MaYuhang.faction == pj.faction. That sets Available from the affordability and faction test, then branches on the result. The earlier value of Available is discarded. Two things go wrong. First, a Ma Yuhang who is already unavailable, for example already recruited, gets recruited again and pj.Influence is deducted a second time. Second, when the test fails, Available is forced to false as a side effect even though no recruitment took place.

The fix is to read Available as a guard combined with && with the other two checks, so the flag changes only inside the recruit branch. The body stays the same: it clears Available and HorsJeu and subtracts the price. Other event scripts probably use the same pattern and are worth checking. A test should cover three cases. An unavailable Ma Yuhang stays unrecruited and influence is unchanged. An available but unaffordable one stays Available. An available, affordable, same-faction one is recruited exactly once.